The manipulation config exposes its metric and imperial fixed-move step lists through public properties with offensive, unprofessional names. Callers should read these lists under plain "Metric" and "Imperial" names, with no change to which options are returned or how validation behaves.

The config class filters each serialized list down to active, non-null entries and exposes the result through the two public getters. Its validation method checks that each filtered list is non-empty and logs "No Active Metric…" or "No Active Imperial…" errors. The comment there already notes that the log text says Metric and Imperial while the code uses other names. The manipulation system copies both lists into arrays during setup. I am renaming only the public getters to AvailableFixedMoveStepsMetric and AvailableFixedMoveStepsImperial, and updating both the validation checks and the consumer's assignments to match.

I am leaving the private [SerializeField] fields as they are. Renaming them would probably orphan data that is already serialized in existing config assets unless a FormerlySerializedAs attribute is added, and I would rather not risk that. The consumer-side fields FixedMoveStepNonRetardedOptions and FixedMoveStepImperiallyFuckedUpOptions keep their names in this step, because renaming them would spread the change further. Any other callers of the old getter names still need a search. A test should confirm that the new getters return the same filtered lists and that validation still fails, with the same messages, when either list has no active entries.